The find-history test only searches two different patterns, so it never checks what happens when a pattern is searched again. A repeated search should move that pattern to the top of the regex history, not add a second copy. The test should pin this down.

Right now the test turns on ignore-case and multiline. It then searches "one" and "t\r\n wo " in the current document, clicking findNextButton after each. After that it sets regexComboBox.SelectedIndex to 0 and checks the result. Because every pattern is new, an implementation that always prepends would pass, even if it left duplicates. I'll search "t\r\n wo ", then "one", then "t\r\n wo " again. Expected history: "t\r\n wo " first, "one" second, with no third entry. Three near-identical Find/Click pairs would be noisy, so a foreach over the patterns keeps the sequence readable, plus a comment saying what it proves.

The repeated pattern contains CRLF and spaces, including a trailing one. Deduplication therefore has to compare exact text, with no trimming or line-ending normalization, so this pattern is a good probe. The final order matches the old one: "t\r\n wo " on top, then "one". The assertions after SelectedIndex = 0 probably still hold as written. I still need to check whether anything asserts the item count, which must stay at two.